When no job is chosen yet, or the saved job name matches no job, opening the tool's step list crashes instead of showing an empty list. A judge step with an empty or unknown Type also passes silently whenever the range includes 0, because it treats an unread result as 0. Both should fail gracefully: an empty list, and a failed judgement.

Today CheckToolList clears Cmb_Toollist and then reads ConfigVision.GetVisionJobByName(FromJobname).ToolList directly. FromJobname is set only in Afterdraw, so before a job is picked, or after the job it names has disappeared, the lookup probably returns null and reading ToolList throws. The judge logic has a separate problem. Its switch on Type has a default branch that does nothing, so get keeps its initial 0. Since both bounds are inclusive, an empty Type then passes whenever ValueMin <= 0 <= ValueMax, which is a false OK.

I'll guard the lookup with ?. and fall back to an empty List<VisionTool>. That needs System.Collections.Generic. The sibling tool-list methods in the other tools, and the two line-input methods, get the same pattern so they all behave alike. For the default branch, setting get to double.NaN is simpler than an extra flag: every ordered comparison with NaN is false, so IsSuccess becomes false without touching the bound check. Tests should check that CheckToolList gives an empty list before a job is picked, that job names matching no job list no tools, and that an empty Type fails even with ValueMin at 0.